Two problems in the common search results screen. Clearing results can crash or leave title views behind when there are fewer title entries than result lists. And the KPI list ids and counts skip the first domain list after the top results. Both should be fixed so teardown is reliable and KPI data is complete.

The cleanup loop walks resultsList from the end and indexes titleList[i] with no bounds check. If titleList is shorter than resultsList, this throws. It also detaches each title by calling resultsList[i].Remove. That assumes the title is a child of that exact list, which may not be true. I'll guard the index with i < titleList.Count. I'll also detach the title through Unparent() before Dispose, so it comes off whatever parent it has, without relying on matching indices.

For KPI, the condition requires focusableListIndex[i] > 1 and domainList.Count > 1, then reads domainList[focusableListIndex[i] - 1]. The offset shows that index 0 is the best-match or top-results row and that domainList entries line up starting at index 1. So the > 1 check wrongly drops the first real domain list. I'll relax it to > 0 and Count > 0, and fix the comment to match. A test should check that index 1 yields domainList[0] in the KPI ids. It should also check that clearing works when titleList is shorter than resultsList.